The theme option that follows the operating system's light/dark setting is being renamed from FollowSystem to System on the AppTheme enum. The settings record still names the old member in its Theme default, in the Normalize fallback for the quick settings panel theme, and in the comment describing that fallback. These need to use the new name so the code builds and stays consistent, with the same behaviour.

AppSettings uses the system-following theme member in three places. It is the initializer for Theme. It is the value Normalize assigns to QuickSettingsPanelTheme when Enum.IsDefined rejects the stored value. It is also named in the long comment above the `this with` block. Once the enum member is called System, every one of these must say AppTheme.System. Otherwise the record no longer compiles, and the comment describes a member that does not exist. Nothing else in Normalize changes. PopupPosition still falls back to BottomRight, LowBatteryThreshold is still clamped to 5..50, and the nullable booleans still default to true. The edit is a straight rename, not a behaviour change.

The risk lies outside this record. If settings are persisted with enums as strings, an existing file holding "FollowSystem" might no longer parse. It might instead be read as an undefined value, and the panel theme would then be reset by the fallback, which happens to land on the same option. That serializer configuration still needs a look, and so do any UI bindings or resource keys that spell out the old name. A test should pin down three things: a fresh AppSettings has Theme equal to AppTheme.System, Normalize maps an out-of-range QuickSettingsPanelTheme to AppTheme.System, and a settings file written before the rename still loads to the system theme.